The double block arrow renderer no longer compiles against the current arrow-direction enum in minoTec.Interface. Its members are now named LeftRight and UpDown, and the old "Double…" names are gone. The name `ArrowDirection` may also clash with a same-named type from another imported namespace. Double block arrows still need to default to horizontal, and to draw and report their area correctly in both orientations.

ShapeBlockArrowDouble sets `_direction` to ArrowDirection.DoubleLeftAndRight in its parameterless constructor. Both the outline switch and the area switch branch on DoubleLeftAndRight and DoubleUpAndDown. Those members no longer exist on minoTec.Interface.ArrowDirection, which now uses LeftRight and UpDown, so every one of these references breaks. The file also imports System.Windows.Forms, which probably has its own ArrowDirection type. With both namespaces imported, the bare name is ambiguous. I add a using alias that points `ArrowDirection` at minoTec.Interface.ArrowDirection. That fixes the ambiguity once for the whole file, and I don't have to fully qualify every use or drop the Forms import, which other code here may need.

The mapping is one to one. The default stays horizontal, and the outline and area branches keep their geometry unchanged. Other files in this namespace that use ArrowDirection while importing Windows Forms probably need the same alias, and that still needs a check. A test should pin down three things: that a default double arrow is LeftRight, that both orientations build an outline and report a positive area, and that saving and reading back a double arrow keeps its direction.